Gateway rebalancing sometimes acts on an out-of-date view of the connections. When a rebalance group is judged to need rebalancing, the later step that recounts gateway clients and picks one to move still sees the connections as they were at decision time. It can miscount, or ask a client that has already gone to move. It should use the connections as they are when the move is made.

RebalanceGatewayClients builds a dictionary from group key to the matching connections. The stored value is an IEnumerable, probably `m_connections.Where(...)`. The comment in the later phase assumes this is a deferred query over the live connections. It is deferred, but `Where` captures the array that `m_connections` held when it was called, and that array is replaced on every change. So when the group is recounted later, and `First(c => c.IsGatewayClient)` picks the connection to move, both run over the stale array. A client that has disconnected since can still be counted or chosen, and new clients are missed.

I will store each group's predicate, `group.Value`, instead of the query result. At the recount I build `m_connections.Where(group.Value)` again from the current field and keep it in a local `matches`. Both the `Count` and the `First` call read from that local. Because the array reference is taken once there, they see the same array even if the field is swapped between them. That keeps the `count < 2` skip consistent with the pick. Copying to a list at decision time would not help, since the problem is the age of the data, not whether it is deferred. The old comment has to be rewritten to say this. A test should close a gateway client between the decision and the move, then check that the rebalance neither counts it nor asks it to move.